Email notifications built from occurrence templates show the wrong values. The {? PARAM seriemanifesto} placeholder currently prints the manifest sequence number, and {? PARAM numerosequenciamanifesto} prints the origin document sequence instead of the manifest sequence. Each placeholder should show its own field. The helper that collects links found in a text should return the matched links themselves, not copies of the whole text.

In the switch inside the parameter-replacement routine, the placeholders are mapped to the wrong fields. The "seriemanifesto" case substitutes pOcorFilaEmail.numerosequenciamanifesto. The "numerosequenciamanifesto" case substitutes pOcorFilaEmail.sequenciadocumentoorigem. These look like copy-paste slips, so the values come out shifted. The fix is to point each case at the property of the same name: seriemanifesto and numerosequenciamanifesto. The surrounding cases, such as diferenciadornumeromanifesto and ocorrencia, already follow that pattern. I keep the ToString() calls as they are. Any templates that used one placeholder to get a value now shown by the other will need their text checked.

The link helper loops over the regex matches. For each match it adds txt.Replace(match, anchor markup), so every entry is the full text with one link wrapped in an anchor. That fits neither the list name, tags, nor the probable use as a list of links. I return item.Value instead. Callers that build anchors from this list probably need a look to confirm they expect bare URLs. Tests should check that a template with both manifest placeholders resolves each to its own field. They should also check that a text with two URLs yields exactly those two strings.